In the background worker's polling loop, the drive's extended-function progress value is held in a variable called `result`. That name suggests a final outcome rather than a percentage being polled. A clearer name would make the loop and its progress reporting easier to read and maintain, with behaviour left unchanged.

backgroundWorker_DoWork reads `_celDevice.Default.ExtFuncProgress` into a local `result` once a second and loops while it stays below 100. Each pass checks `CancellationPending` first. If no cancellation is pending, it passes the value to `ReportProgress` along with a second argument of 1, which the comment says the handler ignores. The value is a progress percentage, so calling it `result` misleads anyone who reads the loop and thinks it holds the operation's outcome. I'll rename it to `progress` in the declaration, the loop condition and the `ReportProgress` call.

This is a rename only. The comparison against 100, the one-second sleep, the cancellation check and the unused second argument all stay as they are. The variable is local to this method, so nothing else in the file has to change, and I shouldn't need to touch other files either. A test has little to pin down beyond confirming that progress reporting and cancellation behave the same as before.